The Nomad download completion tracker misbehaves when it is reused or when events arrive concurrently. After a reset, content IDs completed in the previous session still count as done, so a new wait can finish early. The set is also read and written from different threads without protection. On top of that, COM failures in package progress log a misleading HRESULT. Completion must be reliable across sessions, and logs must show the real error code.

Today `completed` is a shared collection. The event handler adds to it on `AOD_EVENT_FILE_PACKAGE_COMPLETED`, and the `Completed` property reads it by checking whether every upper-cased content ID in `contents` is in the set. Those service events probably arrive on a different thread from the code polling `Completed`, and nothing synchronizes the two. `Reset` clears `contents`, `cmRecord` and `Error` but leaves `completed` alone. If the object is reused for a manifest whose content IDs overlap an earlier one, those IDs already look done. I'll lock on `completed` itself for the add, for the read inside `Completed`, and for a new `Clear()` in `Reset`. A concurrent collection would also work, but a plain lock keeps the existing type, and the `All` enumeration must not run while an add is in progress. `contents` is still assigned without a lock; that probably doesn't matter much because the null check tolerates it.

The catch in the progress loop logs `Marshal.GetLastWin32Error()` as the HResult. That value is only meaningful after P/Invoke calls that set the last error, not after a COM call that throws `COMException`, so the logged code is unrelated to the failure. `e.ErrorCode` holds the actual HRESULT.

Tests should check three things. After `Reset`, `Completed` is false even for previously completed IDs. Concurrent completion events while `Completed` is polled don't throw. A COM failure logs the exception's error code.